Error logging throughout the SelvaTro code calls LogFiles.SaveLogFile with a bare 1 for the log level. Nobody reading a catch block can tell what that number means, and the same magic number is repeated in many places. Error log calls should state their level by name so the intent is clear, while writing exactly the same log entries as today.

In this file, the catch blocks that log "faild getting existing job" and "Failed convert job" pass the literal 1 to LogFiles.SaveLogFile as the log type. The same pattern runs through the database class, the settings class, the preview, zip and job-struct helpers, and others. Since these are all error paths, I will replace 1 with (int)LogfileType.Error everywhere. Casting keeps the existing int parameter of SaveLogFile, so no callers or signatures change. Changing SaveLogFile to accept the enum would be cleaner, but every call site would then have to change in step, so I am leaving that for later.

The risk is the enum's value. LogfileType.Error must equal 1, or the logs will quietly be filed at a different level; I still need to check that. I am converting only the error calls here. Other levels, such as the 3 used in the "rpc:" settings log, stay as they are for now. A test should confirm that LogfileType.Error equals 1.